The door light's alpha fades don't reliably stop when a new one starts. Each fade is started without a target, and the kill call passes the colour value instead, so an old fade can keep running against a new one. When the door is cleaned up, a fade may also outlive it. Light and Ready need to cancel any earlier fade, and cleanup needs to stop any that are still running.

Right now Light, Ready and the cleanup path all call DOTween.Kill(_light.color). The tweens come from DOTween.ToAlpha with a getter and setter and no target. The existing comment already admits the problem: Kill gets a Color struct, which is a copy, and nothing ties it to the tween, so the kill probably matches nothing. If Light fires during a Ready fade-in, both tweens write _light.color. Whichever finishes last wins, and the light can end up stuck at the wrong alpha.

The fix is to call SetTarget(_light) on each ToAlpha tween and kill by _light. That works because the sprite is a stable reference that DOTween can match. The _door transforms already use DOKill, so this matches that style. Killing by a string id is another option, but the sprite reference is simpler. DoorGenerator and UIManager have the same pattern and should get the same treatment. In cleanup, the kill has to happen while _light is still set, before any nulling. A test should call Ready and then Light mid-fade, and check that alpha ends at 0 with no tween left on _light.